The match-end analytics parser is hard to read and easy to misread. A mutable running maximum is named like a constant and misspelled. A string field differs only by letter case from the mount-to-potion dictionary. The kill-maximum helper uses locals called "least" and "deathsMount" even though it finds the most kills. The loop variables are called "end", "mObj" and "mmObj", and the match-end-4 sender's name has a typo. I want names that say what each value holds, so the next change to these analytics events doesn't start from a misunderstanding. Every event value sent must stay exactly the same.

The parser walks matchEnd["mount_instance_use"] and builds per-mount arrays: mountsUsage, itemUsage, killStreak and mountDeaths. It records each mount's first potion in the mountItemPair dictionary and fills mountSeq in order of first use. It then scans matchEnd["mount_stats"] for the mount with the most kills and formats a "mount:potion" string such as "3:7". Two helpers, calculateKills and the matching deaths one, each scan nine slots for a maximum. All of this works. What's wrong is that the names get in the way of understanding it.

The worst problem is the pair mountItemPair and mountitemPair. One is the dictionary that every lookup goes through. The other is a string holding the winning "mount:potion" for the mount_stats scan. They differ by one capital letter, so they are easy to mix up when reading. I'll rename the string to maxKillsMountItem. MAXIMUN_KILLS reads like a constant, but it is reassigned inside the loop. It's really the running best, seeded at -1 so a zero-kill mount can still win, so I'll call it mostKills. In calculateKills, "least" is compared with > and keeps the largest value, and "deathsMount" holds the mount with the most kills. They look copied from the deaths helper, and I'll rename them to most and killsMount. The loop locals become instance, instanceUse, instanceKills, stats and mountResult, so it's clear which JSON array each one came from.

The two nine-slot helpers share almost the same body, and that invites merging them into one maximum-finder. I'm not doing that here. A pure rename keeps review trivial and keeps the risk of changing event output close to zero. Merging would also touch where ua_obj1 gets assigned, and that deserves its own look. The only structural edit I'll allow is dropping the temp copy of arr[i] in both helpers and comparing arr[i] directly. That copy adds nothing.

sendForMacthEnd4 becomes sendForMatchEnd4. It's private, so the only caller should be the one in this file, but I'll search the project for the old name, including any string-based invocation, before trusting that. The Debug.Log text in calculateKills stays word for word, because someone may be searching logs for it. The same renaming pass is going through other scripts, fixing names like opended, NotificaitonUpdate and varc. It's worth checking that nothing refers across files to the fields I rename, though they're private and probably don't leak.

The behavior to keep exactly: comparisons stay strict greater-than, so on a tie the first mount in scan order keeps the title. The -1 seed still lets a zero-kill mount be chosen. A mount missing from mountItemPair still formats with item 0. Repeat instances still add to usage and potion counts and keep the first instance's potion. An instance whose end_time is "0" still adds one death.

A test should feed a small match-end JSON through the parser and check the ua_obj fields before and after the renames. It should include a repeated mount, a tie in mount_stats kills, a mount with zero kills, and a mount with no potion entry. Key assertions are that max_kills_mount comes out as the expected "mount:potion" string and that max_kills matches. A test of calculateKills with a tie and an all-zero array should pin the first-slot-wins rule.